The cmdlet that a connector script calls to answer a request accepts the request, the operation and the user and group results, but it never sends anything back, so the server waits on a reply that never comes. It should send one reply per call over the main queue's connection, carrying the users and groups it was given.

The cmdlet declares its parameters, including RequestParamsJson, UserResult, GroupResult and Operation, but it has no ProcessRecord, so running it does nothing. I mean to add ProcessRecord. It deserializes RequestParamsJson into RequestParams and fills a PowerShellExecutionResult with the two JSON strings parsed as JArrays. A null argument stays null rather than becoming an empty array. It then hands the result to the same ResponseBuilder that the standalone connector uses, so both paths build the reply body the same way. For the connection I take the first entry from GetRabbitMQConfig on LogHelper.Config, which is the main queue. Config is read again on each call, so an edit to the settings applies without restarting. The sender sits in a using block so the connection closes after the one reply.

There are edge cases to watch. JArray.Parse throws if the script passes JSON that is not an array. FirstOrDefault yields null when no connection is configured, and how the sender handles that still needs a look. The connector fills QueueName, CorrelationID and TypeId from message properties, but here they must come from the JSON the caller passes in. A test should check that one reply goes to the request's queue with the correlation id echoed back, that userList matches the given users, and that an omitted group result leaves groupList null.